The number-display test carries its own private copy of the "render the board to a bitmap and read one pixel" logic, which duplicates the shared helper in the test base. The duplication should go, so that only one place captures board pixels.

Right now AnzahlDerBohnenDrawsTheNumbersInTheHoles calls a local Centre(rect) method. It draws Window.bdbPlace into a bitmap and samples the point 8 pixels left of the hole's centre. The base class already has Pixel(int hole), which does the same bitmap capture but samples at the horizontal centre and one sixth of the way down. That is the wrong spot for checking drawn numbers, so the test cannot simply call it. Keeping a second copy of the capture code means any later fix to how the board is rendered for tests has to be made twice.

In the base class I will split Pixel into an overload that takes raw board coordinates and holds the bitmap logic. Pixel(int hole) then computes its point and delegates to it. The test works out its own x and y once, from the same offset Centre used, and samples before and after clicking menShowNumber. The assertions should still check that the setting and the menu check mark flip, and that the pixel at that exact point changes.